Tapping a link with a scheme no installed app handles, such as foo://bar, crashes the app or leaves the web view on an error page. The page should stay put. Separately, the back key keeps reloading the tracker page instead of going back.

For a URL that is not http or https, the override builds an ActionView intent and calls context.StartActivity with nothing guarding it. If no activity takes the URI, ActivityNotFoundException is thrown. The method also returns false, which tells the WebView to load the scheme itself, and that can only fail. I'll wrap the start in a try/catch for ActivityNotFoundException and return true either way. The external app, when there is one, has already got the link, and the WebView can't load it. Simply checking for a resolving activity first would also work, but catching the exception covers the same case in fewer steps. A test should follow link foo://bar and assert the web view is still on the autologin page.

In the back handler, MainActivity.trackUrl is cleared only in the GoBack branch, where it is already empty. So after one trip to the tracker, every back press reloads trackUrl. I'll clear it right after LoadUrl, so the next back press calls GoBack.